The ocean height readback for the nearby celestial body currently runs inside the per-frame GPU rendering block, so its work falls within the GPU profiler's frame and sits mixed in with scene recording. It should run earlier, outside that profiled frame, so profiling reflects only rendering work.

Right now `_oceanRenderer.PerformReadBack(GetNearbyCelestial(), ResourceFrameIndex)` runs in the block that updates shader data and rendering resources. It comes straight after `UpdateRenderingResources` and just before `ParticleSystem.UpdateParticles(commandBuffer, ...)` and the `RecordScene` calls. The readback copies ocean heights that this frame slot measured last frame back to the host. Where it sits now, it falls inside the GPU profiler's frame. Its cost and any GPU work it submits end up mixed into what the profiler reports as rendering. I believe the readback takes no `commandBuffer` argument and probably submits on a command buffer of its own, so it does not need to live there.

I'll move it up into the earlier block, next to `ExplosionSystem.Update` and `ParticleSystem.UpdateEmitters`. That block runs before `ImGuiBackend.NewFrame()` and before the profiled section begins. I'll keep the comment and add a note saying it uses its own command buffer outside the profiler's frame.

Some things still need a check. `ResourceFrameIndex` must already refer to the same slot at that earlier point, so the fence for that slot's last frame is signalled before we read. `GetNearbyCelestial()` must return the same body there as it does later. Any test should confirm that the host-side heights still come from the previous frame in that slot, and that the profiler's frame scope no longer includes the readback.